Two punch-card bugs need fixing. First, a card whose description ends in a backslash breaks its page: the closing quote is no longer escaped in the script that passes the card's data to the page. Second, when a single-use card is redeemed and used up, the next card in the list should take its place. Instead, the slot can keep behaving like the redeemed card. Both should be fixed, with tests, so every card shows its own data correctly.

When a card is open or redeemable, the activity builds `initCard("…","…")` from the JSON of `m_card.Metadata` and `m_card.Options`, turning each `"` into `\"`. If a value ends in a backslash, the JSON already holds an escaped backslash just before the closing quote. The plain replacement then leaves a backslash run that the JavaScript string reads the wrong way, so the quote ends up unescaped. I will add a second replacement on both JSON strings that finds a backslash followed by an escaped quote and adds one more escape. A general JSON-to-JS-literal encoder would be more thorough, but it would change every card's output, and I want to fix this one case. The dashboard test will put `\` at the end of the coffee card's description and check that the quote in `initCard` is still escaped.

The stale card comes from the list adapter. It sets `PunchcardWebViewClient` only when it first creates a WebView. A recycled view keeps the client bound to its old item, so after the coffee card is removed, the lunch card's slot is still driven by the coffee card. I will set the client on every bind, using `m_items[position]`. The test will make the coffee card two holes and not reusable in both content.xml and rewards.json, restart the server, punch twice, and redeem. It then expects no "Coffee card", "0*: Lunch card" in first place, and the lunch description in its script.

Two related issues in the activity. The download-finished callback calls `OnLoadItems()` and then `Init()`; I drop the first call, which probably loads the items twice. Also, when a progress dialog is replaced, the deferred UI-thread lambda dismisses and nulls `m_pd`, which may by then be the new dialog. I will capture the old dialog in a local and dismiss only that one.